The test fixture prepares the user state a real installation would have, but it stops short: it leaves out the state the program has after its first run. Tests therefore probably exercise first-run behaviour that has nothing to do with what they check. The fixture should start from an already-run program.

In the fixture setup I create the prefs directory and save any existing prefs file so it can be put back later. I also create the Run key under HKCU that Windows always has. Then I compile the test assemblies A, B and T. Nothing there creates the program's own key under Software\STOP Network Productions\Dashboard. To the code under test, each run therefore probably looks like a very first launch, and any first-run path it has would run during these tests and get in the way of what they are checking.

I'll have setup create that key and set FirstRun to the string "false", since the program probably reads it as a string. I'll do this next to the Run key so the fixture describes one consistent "installed and run once" user. I don't want to fake first-run handling inside the component instead. The key lives in the real HKCU hive and will outlive the fixture, so I still need to check whether teardown should restore or remove it, the way the prefs file is handled. Tests should be able to rely on the component skipping its first-run behaviour.